A hero unit housed in the attacking player's mansion should be usable in a raid. Nothing currently checks that such a unit appears among the attacker's available units when a heist raid starts. Without that coverage, players could lose their mansion hero in raids and nobody would notice.

The raid tests already build two players through NewPlayer with a town-setup callback, then send "new_bigheist_raid" and inspect the returned data. None of them looks at which units the attacker can field. The "attackerWorld" payload is built from the attacker's town, and units housed in the mansion live in a different place from barracks-style housing. So I want a test that pins down that the mansion's occupant still reaches ListAvailableUnits. I'm adding a test rather than changing the raid code because the test captures the behaviour I want, and it will tell me whether production code needs work at all.

For the setup, the defender gets an empty setup callback. The attacker gets a level 1 "biker" housed in the mansion through HouseUnit(biker, true), found with RetrieveFirst<DEObject_Mansion>. Passing battleId -1 probably means it is a fresh raid. I rebuild the state with DEGameState.FromData and assert that a unit with objectTypeId "biker" is listed. Checking the type id, and not the count, keeps the test from depending on any default units the town may have. Passing false to ListAvailableUnits needs a quick look to confirm it does not filter out housed heroes.